The two-proportion procedure for typed counts has no covered score test. A user entering a 2×2 table gets the Wald, corrected, Pearson, Yates, likelihood-ratio and Fisher results, but the score z-test is not checked. That test uses the pooled proportion with the N/(N−1) factor. It should appear in the report with its statistic, its p-value, and a reject/not-reject verdict at the chosen level, and its numbers must be pinned to a hand-checkable example. It matters because the score test is a standard choice for comparing two proportions, and its results should be as trustworthy as those of the neighbouring tests.

The typed-counts test for P_332_Prop2 feeds the table 30, 20, 15, 35 and selects the summary, three interval rows and a set of test rows. It selects 167–170, 172, 175 and 177, which the comment calls test rows 11–14, 16, 19 and 21. Row 15, whose result ID would be 171, is skipped, so the score test is never requested or asserted. I want it produced and checked alongside the others. Whether the report already computes it correctly, or only needs this selection, still needs a look in the procedure code.

The example works out neatly by hand, which is why I am keeping it. The proportions are 0.6 and 0.3, so the difference is 0.3 and the pooled proportion is 45/100 = 0.45. The variance is 0.45 × 0.55 × (1/50 + 1/50), which is 0.0099. Multiplied by 100/99 it becomes exactly 0.01. The standard error is then 0.1 and z is exactly 3.

A z of 3 gives a two-sided normal p of about 0.0027. That is below the 0.003 level the test passes in, so the row should carry the rejection verdict 199614. Pearson and the likelihood ratio carry the same verdict there, while Yates and Fisher do not. The exact value of 3 also shows whether the N/(N−1) factor is applied. Without it the statistic would be about 3.015, so the assertion catches a plain pooled-variance implementation.

So I am adding 171 to the requested rows and updating the comment to read test rows 11–16, 19 and 21. I am also asserting that the row identified as 731595 holds the verdict 199614, the statistic 3 and the p-value 0.0027, using the same four-cell form as the neighbouring tests. I am extending the summary's worked arithmetic to include the score z and its p, so the documented figures match the assertions. The other assertions stay as they are, but they still have to pass once the extra row is selected.